The skill point devil list hardcodes 8 icons per row, both in the row count and in each row's start offset. Other list screens hardcode it too. If the row layout ever changes, these copies drift apart: rows come out wrong, or devils get skipped or duplicated. The per-row count should have a single authoritative source.

Today the skill point scene computes the row count for its reuse scroll as (devils.Length + 8 - 1) / 8. The shared onStartItem/onUpdateItem delegate then calls line.Setup with a start index of idx * 8. The 8 is really a property of LineView, meaning how many icon slots one row holds. It is repeated as a bare literal here and in the Learn, Fusion, Enhance, Magatama and DevilSale lists. I want to expose it on LineView as NUM and use it in both places. That way the ceiling division and the per-row offset always agree with the prefab's slot count. A local constant per scene would only move the duplication around.

The behaviour stays the same as long as NUM is 8. For example, 17 devils still give 3 rows, and an empty array gives 0. A test should check that the rows times NUM cover every devil exactly once. The last row can be partial. The Magatama equip list also uses its own row size of 2 and gets the same treatment.